When a map tool is assigned by class name, reading the current map tool back gives the tool object built from that name, not the name that was set. Callers that compare or save the current tool by name therefore get the wrong value. The name should read back unchanged, while the tool built from it still receives the map's mouse events ahead of the client events, and the previous tool stops receiving them. Drawing tools also have no place on the map tool controller to hand finished elements to for storage, so a setting for that is wanted.

The `MapTool` setter on `MapToolCtrl` takes either a tool object or a class name. It resolves that into `tool`, detaches from the active `MapView`, stores `tool` in `m_MapTool`, calls the tool's `Initialize(object)`, and attaches again. The one field serves two purposes. It backs the getter, and `Attach`/`Detach` also use it to call `AddEvent`, `RemoveEvent` and to manage `TemList`. Because the resolved instance is what gets stored, a caller who assigned "Listener" reads back a `Listener` object.

I will split the state into two fields. `m_MapTool` keeps the value exactly as given, for the getter. A new `m_Tool` holds the resolved instance that `Attach` and `Detach` work with. Storing only the name would not work. `Detach` would then try to remove a string from the view's events, and the old instance would keep receiving mouse events. Resolving the name again on each read would not work either, because it would build a new object each time. Order matters in the setter. `Detach(view)` runs before both fields change, so it removes the previous instance. `Attach` still re-registers the client events after the tool, so the tool handles mouse events first. When the value is an object rather than a name, both fields hold the same reference.

I also need an `IElementCtrl` property, `ElementCtrl`, as a plain get/set. Drawing tools hand their elements to it. How drawing tools will use it still needs a look.

The test should first set a `Listener` instance named "old", then set the string "Listener", and assert that the getter returns "Listener". After a simulated mouse up, the log should read "oldinit;toolinit;tool10;client10;". That shows the old tool was initialised and then detached, the tool built from the name handled the event, and the client handler ran after it. For the name to be instantiated, `Listener` needs a parameterless constructor, which I will chain to the name "tool".